UIButton exposes its slide-animation helper, mLerper, to every subclass as a protected field. Subclasses use it only to ask whether the button has settled enough to accept taps. The lerper should become a private detail of the base button. Subclasses should still be able to ignore taps while the button is sliding, without reaching into the animation state.

Right now UIButton declares mLerper as a protected Lerp_OffsetManager. IsButtonClicked returns false when the tap array is null or when mLerper.IsLerpAlmostComplete() is false. At least one subclass, in its UpdateOption method, copies that same check by reading mLerper directly. That ties the subclass to how the base class animates, and it lets subclasses change the lerper as they please. I want to make mLerper private and give subclasses a small protected query, IsResting(), that wraps IsLerpAlmostComplete(). I prefer this to a protected property that returns the lerper, because that would still hand out the whole object.

IsButtonClicked will call IsResting() so the gate is defined in one place. UpdateOption will switch to IsResting() and keep the rest of its guard, still returning BUTTON_TYPE.NONE. The behaviour should not change. Once the field is private, the compiler will flag any other subclass that still reads mLerper, so I will let the build find those. A test should check that taps are ignored during a slide and are accepted once the lerp is almost complete, for both IsButtonClicked and UpdateOption.